Moving an Inventor assembly in the explorer should work from the file's Actions menu, the way Copy... already does. The explorer needs a Move... command that asks for a target vault folder and moves the file on the server and in the working folder. Drawings that reference the assembly should be repaired and checked in as a new version that points at the assembly's new location. Where no project file governs the models, the move should be refused with "No project file was found for the file.", and nothing should move or stay checked out.

The Inventor move handler is already tested, but only by calling it directly. That test gathers the dependent nodes, asks `GatherAdditionalDependencies` for the project file, marks the nodes `MoveNew`, moves the files on disk with `File.Move` and then calls `UpdateReferences`. It proves the handler can rewrite a drawing's reference locally. It proves nothing about the vault. The server never sees a moved assembly, no new drawing version exists, and no user-facing command runs this sequence. What is missing is the orchestration: choose a folder, check restrictions, download, check out the parents the handler can repair, move on the server, move the local copy, update references and check in.

I will add a file command for Move..., built like Copy... and sharing its helpers for the selected file, the prompt, downloads and check-outs. The command is enabled only where the file type has a move handler. Its folder prompt is a replaceable static, just as the copy command's `ChooseName` is, so a test can answer it without a dialog.

I will replace the direct handler test with one that clicks Move... in the main window. Testing the handler alone again would leave the new command untested, and that command is where check-outs can leak or the server state can disagree with the working folder. The copy test currently builds the `ExplorerForm` itself: it selects the folder node, pulls the `FolderViewControl` out of the `MultiViewControl` and looks up the menu item by text, all inside try/finally. The move test needs that setup twice, so it belongs in a shared `Handlers.InMainWindow(folder, (files, command) => ...)`. The copy test then becomes a shorter body with the same assertions.

The move test first creates `Sub` under `$/MoveMenu` on the server, because the command moves into an existing folder, and points `ChooseFolder` at `folder + "/Sub"`. After the click it checks that `$/MoveMenu/Sub/Frame.iam` exists and `$/MoveMenu/Frame.iam` is gone. It checks that `Frame.idw` is not checked out and is at version 2, and that its server dependencies are just `Frame.iam`. The key assertion is that the server copy of the drawing references the assembly under `Sub` in the working folder. For that I need two helpers: `ChildNames`, which returns the dependency names of a version, and `ServerCopy`, which downloads a version into a fresh folder. The restored `ChooseFolder` value goes back in place after the run, as `ChooseName` does for the copy test.

The loose case matters. With no project file, the handler's restriction has to reach the user as a message and not as a half-finished move. `RunAnsweringMessages` collects the message boxes, so the test expects exactly the one message "No project file was found for the file.". It also asserts that `Frame.iam` is still in its original folder and that `Frame.idw` was never left checked out. That means the command must raise the restriction before it downloads or checks anything out, and any check-outs it has made must be undone on failure. The command probably tracks them in a table for that purpose.

Other things to cover: a cancelled prompt, or the same folder chosen, should do nothing. Parents the handler cannot update should keep their references and stay checked in. The AutoCAD rename test in the drawing tests is being reworked in the same direction, through its own folder fixture, so the menu wiring for Move... and the shared window helper still need a look alongside it.